In the PataAutoer reward display, item icons sometimes show up in the wrong slot. Icons load asynchronously. When a load finishes after the loop that fills the reward slots has moved on, the icon is drawn on a later slot than the one it belongs to. Sometimes it targets a position past the last slot. The count label beside each icon is correct, so icon and number no longer match. This happens in both reward-filling loops, for the change/attribute list and for the result items. Each icon should always land on the same slot as its label, however late its load completes.

Both loops set a reward slot by calling SpriteHandler.Instance.LoadIcon with a lambda that writes the atlas and sprite into m_reward[itemIndex]. The same iteration then sets the "Label" text on m_reward[itemIndex] right away and increments itemIndex. The lambda captures the variable itemIndex itself, not its value at that moment. If the icon load completes after one or more increments, the callback reads the advanced index. The sprite goes to a later slot, and past the end of m_reward it probably throws. The label assignment runs synchronously, so it is always right, which is why icons and numbers come apart. The existing comment in the first loop already explains this.

The fix is to copy itemIndex into a fresh local inside the loop body just before LoadIcon, and have the lambda use that local. The local is declared per iteration, so each closure gets its own copy, and the value cannot change after the call. This touches only the closures and adds no extra state on the caller's side. Changing LoadIcon to pass back an index would be a broader change. The second loop, over m_result.i2, has the same pattern with the same capture and needs the same copy. I'll also replace the old warning comment with one that says why the copy exists, so nobody folds it back into itemIndex. The 30002→30001 icon substitution stays as it is.

Edge cases: a load that completes synchronously behaved correctly before and still does. A late load now writes to its own slot even if later slots have already been filled. A test should stub LoadIcon to defer every callback until after both loops finish. It should then check that each slot's sprite matches the id whose count is in that slot's label, and that no callback touches an index beyond the slots that were filled.